When the plug-in receives a disband notification for a party that had only invited it, it correctly keeps its own cached party and drops the stale invite. However, it still tells the party screens, the ready-up view and the ready portraits that there is no party. The UI then shows the player as party-less even though they are still in their own party. After such a disband, the screens should keep showing the party that remains. A separate concern is that the resync keeps the server's pending-invite list by reference and later edits it. It should hold its own copy.

Today the disband handler takes `_sync` and clears `_currentParty` only when its `PartyId` matches the notification's id. It then removes any pending invites for that party and sets the status message. Outside the lock, though, it calls `NativePartyPresentationBridge.QueuePartyRefresh(null)`, `PartyReadyUpBridge.QueuePartyState(null)` and `PartyReadyPortraitBridge.QueuePartyState(null)` unconditionally. The cache and the screens disagree whenever the disbanded party is someone else's and we still have our own: the comment even admits the screens are still told there is no party.

I'll capture `_currentParty` into a local while still inside the lock, after the conditional clear, and pass that local to all three bridges. Reading the field again after the lock could race with another update, so the snapshot has to be taken under `_sync`. When the ids match, the local is null, and the screens still get cleared as before. When they don't match, the screens get the party that remains. The disbanded event is dispatched with the notification's id either way.

Separately, the resync assigns `state?.PendingInvites` straight to `_pendingInvites`. That list is later mutated with `RemoveAll` under the lock, and it is probably still referenced by the response object, which is read outside the lock. Copying it with `ToList()` gives the cache its own list; the `?? []` fallback stays.

The test should reproduce the scenario directly. Another session creates a party and invites us, we create our own party, and then the other session disbands. After the disbanded event fires and things settle, pending invites should be empty, `CurrentParty` should be non-null, and `DravanixBackendUtils.GroupPlayers` should still hold a single entry, showing the screens kept our party.